Jump height in the player controller does not match its name: jumpHeight currently sets upward speed, not how high the player rises. A second Space press during the idle jump's half-second wind-up can also queue another impulse. A standing jump should rise by jumpHeight exactly once, and the test scene should match.

The controller adds Mathf.Sqrt(jumpHeight) to playerVelocity.y, so the value is really a speed. The test scene makes up for this by setting pc.jumpHeight = 9, which gives about 3 units/s. The controller is switching to sqrt(-2 * gravityValue * jumpHeight), which lifts the player by jumpHeight. With that formula, a value of 9 would send the player 9 units up, far above the level. So the scene should stop overriding jumpHeight and use the controller's own value. The test then reads that same value to check the peak at 1 + jumpHeight. I still need to check that the default is a sensible height for this level.

With the taller jump, I also want the vine under a "Canopy" parent at the same spot (3.5, -3), with the vine at local 0, 0, so its world placement stays the same. I still need to check whether Root or the trigger code depends on the vine's parent. The test should press Space twice during the wind-up, then assert that the player rises by jumpHeight only once, lands back at 1, and ends on jumpFinal.